Firewall and rule settings from older configuration exports, clients and other components often use names that our model enums don't know. Examples are "Allow" for a permit action, "In"/"Out"/"InOut" for direction, and various whitelist and blacklist names for rule types. Looking these up by name fails, so the settings are rejected or dropped. Each such name should resolve to the existing value it means. The protocol and rule-type enums also need the missing application protocols and rule categories, so that those entries can be represented at all.

The action, direction, protocol and rule-type enums in this models file each accept exactly one spelling per value. The action enum has Undef, Deny and Permit. Direction has Inbound, Outbound and Both. The protocol flags stop at GRE = 64. The rule-type flags end at AntiRansomwareWhitelist = 1 << 20. Anything that maps incoming names onto these enums fails on any other spelling. That includes a case-sensitive Enum.Parse, and serialization that matches by member name, which these [Serializable] types probably use. It fails on casing variants such as InBound or IPv4, and on older terms such as Hash, AllowFiles or BlockDirectories.

I will add aliases, not a separate mapping table. An alias shares its target's value, so the stored numeric data stays the same, and every parser that works by name picks the alias up without more code. The same treatment is going into the sibling enums in the other model files, which keeps this consistent. Where a concept has no value yet, I will give it a fresh one instead of an alias. ICMP, DNS, POP3, SMTP and HTTP start at 128, above the existing protocol bits. Protocol, FWCase_If_apply, RedAndAfterHours and the vendor list types take bits 21 to 26, which the rule-type enum does not use yet. The new protocol All combines only the transport-level flags, TCP_UDP through GRE, and not the application protocols.

There is a catch with duplicate values. Enum.ToString and name-based serialization may return any of the names that share a value. Any code that writes these enums out by name, or compares against the string form, needs a look. A test should parse every alias and check that it gives the expected value. It should check that the existing numeric values are unchanged and that the new bits do not overlap the old ones. It should also check what name each existing value serializes to, so that the output format does not drift silently.